The XML doc comments and inline comments in OrderIntegrityMainPosViewModel describe MainPosViewModel as "upstream". The parameterless constructor's summary calls it "backward-compatible" and "used by XAML resources". This wording refers to history rather than to how the code works, and it may mislead readers. The comments should describe the current relationship to the base view model, and what the constructor actually does, in plain terms.

OrderIntegrityMainPosViewModel derives from MainPosViewModel, but its comments call that class "upstream" in three places. They say it "preserves the existing upstream MainPosViewModel", that the fields are "private in upstream", and that it reuses "upstream notification methods without changing upstream UI paths". In this code, MainPosViewModel is simply the base class. "Upstream" suggests an outside source that nothing in the class depends on.

The parameterless constructor is documented as backward-compatible and used by XAML resources. I can't confirm either claim from the class. The certain fact is that it chains to this(new SqliteLocalOrderDraftService()), so the summary should say that drafts go to the SQLite draft service.

I am keeping this to comments only. SetBaseField still writes _hasOpenPosSession and _cashierShiftState by name. The reflection lookup of the non-public OnSessionStateChanged on MainPosViewModel also stays as it is. Only the comment above that lookup changes, and it should name a single method, since only one is invoked. The sibling view model being renamed to AuthenticatedMainPosViewModel gets the same neutral wording in its own file. I should check other comments referring to these classes for the same phrasing. No behaviour changes, so no new tests are needed. A build should still pass.